When I pick a theme in the developer studio, it is not remembered. After a restart the studio falls back to the first registered theme. The chosen theme should be stored when it changes and restored on the next start, without mixing it up with layout data.

Today OnChangeThemeCommand only sets _themeRegistry.CurrentTheme and never saves the choice. GetSelectedScheme reads the last theme name from SettingsDataType.Layout, a slot that is probably meant for layout data rather than a theme name. So nothing useful is found there, and the lookup usually lands on SupportedThemes.FirstOrDefault(). I'm adding a dedicated CurrentTheme entry to the settings enum. The command will save obj.ThemeName under it, and GetSelectedScheme will load from it. Reusing Layout or Skin would risk clashing with whatever else writes those slots.

The existing fallback still covers the edge cases. An empty stored value, or a name no registered theme has, gives the first theme, and with no themes at all the result is null. Whatever consumes the Layout slot still needs a look, to confirm it never expected a theme name there. A test should change the theme, rebuild the view model over the same settings service, and check that the same theme is selected. A second test should check that an unknown stored name falls back to the first theme.